The undercut drawing code that builds the two vertical dimensions, depth on the left side and height on the right, no longer builds cleanly against the current Dimension class. The focus-change callback, UpdateUCDimension, is handed over in a form the compiler cannot resolve to a concrete handler type. The project needs to build again. Those dimensions must keep calling UpdateUCDimension when the user finishes editing them, so that edits to undercut depth and height still reach the model.

Right now both places that create dimensionVrtdimBottom pass a bare AddressOf UpdateUCDimension as the last argument to New Dimension. One uses UndercutAbsoluteDepth on Dimension.Side.Left, the other UndercutAbsoluteHeight on Dimension.Side.Right. A bare AddressOf only works in VB when the target parameter has one specific delegate type the compiler can convert to. The callback parameter of the Dimension constructor is probably declared more generally now, or the constructor has overloads. Either way, the compiler cannot pick a delegate type for the method reference and the call fails to resolve.

The least invasive fix is to name the delegate type at the call sites by wrapping the method as a System.Windows.Input.KeyboardFocusChangedEventHandler. UpdateUCDimension is evidently meant to run when keyboard focus leaves the editable dimension. So that handler type should match its signature, though I still need to check the signature: a mismatch would show up as a compile error right here. I could change the Dimension constructor back to a specific delegate type instead. But that class is shared, and other callers probably rely on its current shape. Changing only these two calls keeps the fix local. Any other place in the project that passes a bare AddressOf to Dimension likely has the same problem and still needs a look.

Nothing else in these blocks changes: stroke, location, scale factor, the read-only flag and the identifying name stay as they are. A test should build an undercut drawing with editable dimensions. It should change the depth and the height values, move focus away, and confirm that UpdateUCDimension runs and the new values reach the undercut.